The drawer window tests do not cover the fashion panels. The main fashion surface and its mount, wings, chat and avatar sub-panels are never opened and checked for the expected view type, so a broken mapping could go unnoticed. Add these panels to the test coverage.

The test holds a table of system IDs, each paired with the panel view type it should open, such as 1058 to GuildPanelView. It also unlocks every ID in the table through servers.Game.OpenSystems, along with a few extra IDs (123505, 123401, 1284) that the listed panels probably depend on. The fashion family is missing from the table. I'm adding 1035 for FashionSurfacePanelView and 103502 through 103505 for the mount, wings, chat and avatar views. Extending the existing table is simpler than writing a separate test, and it keeps the same open-and-check-type assertion for every entry.

103501 has no view of its own here. It is probably the default tab inside the fashion surface, and 1224 is probably a prerequisite system. If either stays locked, the fashion panels may refuse to open or open something else. So I'm adding both only to the unlock list, not as table rows. The test should confirm that each new ID opens exactly its expected view type.